The product contents update endpoint ignores which product the user is editing and always writes to the product with Id 2. Editing any other product's contents silently changes the wrong record. The update should apply to the product identified in the submitted form.

Right now the controller's Update action reads only "Contents" from the form and calls productService.EditContents(Contents). The service looks up FirstOrDefault(p => p.Id == 2), so the target is hard-coded. The existing test mirrors this. It creates products until at least two exist, posts only Contents, and then checks the row with Id 2. So it would pass even though the endpoint can't address any other product. I'll give EditContents an id parameter, and have the controller pass WebBase.GetFormInt("Id") through to it. A missing Id probably makes the lookup return null and then fail when setting Contents. That still needs a look, but I'm not changing that behaviour here.

The test has to prove the id is honoured, not just that product 2 changed. I'll create two products with the tag name and pick one whose Id is not 2. Then I'll post that Id together with the Contents and assert on the same Id. A regression back to the hard-coded 2 would fail.